ClickablePanel, and several other WPF controls and windows, carry a hand-written copy of the XAML wiring: the named element field, the loaded flag, InitializeComponent and IComponentConnector.Connect. That copy can drift from the markup and clashes with the code the XAML build produces. The classes should rely on the build-generated wiring, so the XAML stays the single source of truth.

Right now ClickablePanel declares layoutGrid and a contentLoaded flag itself. It implements InitializeComponent, which returns early once contentLoaded is set, then builds a relative Uri from ResourceStrings2.GetResourceString(33120) and passes it to ResourceLoader. Its explicit Connect assigns layoutGrid for connection id 1 and sets contentLoaded for any other id. All of this duplicates what the XAML markup compiler emits into a partial class. If the markup build is switched on, the two copies would probably collide as duplicate members. I could keep the hand-written copy and turn markup compilation off, but then every rename in the XAML has to be mirrored by hand.

So I make the class partial and drop the field, the flag and both methods, while keeping the constructor, the delegate and the other members. The constructor still goes through InitHolder, which probably ends up calling the generated InitializeComponent; that needs a look. The same cleanup applies to FadeTextControl, PulseTextControl and SplashWindow, whose Connect methods also attach Loaded, SizeChanged, mouse, key and closing handlers. The XAML has to name those handlers so the generated code wires them. A test should construct each control and check that layoutGrid or TextLabel is non-null and the handlers fire.